The comments on the SWIG-generated C# getters describe the wrappers' ownership vaguely or wrongly. C5XAppModel.wb says only that each read builds a new wrapper. PathPointIterator.CurrentPath even claims that disposing the path frees the native path. Callers who read these comments may avoid disposing wrappers they should dispose, or worry about destroying the model's members. The comments need to state the actual ownership semantics correctly.

Right now the wb getter wraps the returned pointer with cMemoryOwn true. Its comment only says that two reads give two distinct managed objects. It doesn't say what disposal does. As I understand the native side, the getter probably hands back a freshly allocated shared pointer copy each time. If so, the owned wrapper releases only that copy's reference, and the model's member stays alive. The gv getter is different: it wraps with cMemoryOwn false, and its pointer is probably to the member shared_ptr itself. That explains why its comment about never freeing the member is right. The comment on CurrentPath is actively misleading. It says disposing frees the native path, but the wrapper holds its own shared reference.

I'm only changing comments and leaving the generated logic alone. The ownership flags are already correct, so the fix is documentation. I should still check the typemaps, or the accessor code generated on the C++ side, to confirm that wb_get and CurrentPath really allocate a new shared_ptr. Simu probably behaves like wb and needs a look too. A useful test would read wb twice, dispose one wrapper, and assert that the other wrapper and the model's member still work.